Verifying the detached signature on a SAML redirect-binding message gives the wrong outcome. The result of VerifyDetached is compared to vrOK, which is not the success member of TSBPublicKeyVerificationResult. A correctly signed message should be reported as verified.

In TElSAMLRedirectBinding, the verification routine gives the key material to sigalg and converts Input to UTF-8 bytes. It calls VerifyDetached on those bytes and Sign, then sets Result by comparing the returned TSBPublicKeyVerificationResult against vrOK. The enumeration's success member is pkvrSuccess. So vrOK either fails to build or names some other value, and a good signature would never produce true. The fix is to compare against pkvrSuccess. The rest of the routine stays as it is: the null-length guards on signature and Sign, the ReleaseArray call, and the finally block.

I keep the equality test against the single success value. I am not widening it to "anything that is not a failure", because any other verification outcome should still leave Result false. Other callers that test against a vr-prefixed member probably need the same review. A test should check two cases: a correctly signed redirect query verifies as true, and a tampered query or wrong key gives false.